Applying a duplicate EndoShield job entry in the view model can leave some fields null whenever the source record never had them filled in. Those fields are the application "other" description, the service "other" description, and the minimum and maximum size. The duplicated form should show those fields as empty text so that later binding, display and validation behave as they do for a fresh entry.

In the ApplyDuplicate region, the picker selections are guarded. SelectedApplicationDetails and SelectedServiceItem only change when the source value IsNotNullOrEmpty, and otherwise keep their current value. The plain text properties get no such guard. ApplicationDetailsDescription, ServiceItemDescription, MinimumSize and MaximumSize are assigned directly from endoShieldEJ. If the duplicated record left those columns unset, the view model ends up holding null. Code that reads these properties, such as bound entries, length checks or string operations, probably assumes a non-null string, so null can cause exceptions or odd display.

I could copy the picker pattern and skip the assignment when the value is empty. That would keep whatever value is already there, and a duplicate should mirror the source, not keep stale input. So I coalesce each value to string.Empty at the assignment. A non-null source value passes through unchanged, including an empty string. I should check whether other places that load endoShieldEJ need the same treatment. A test should duplicate a record with all four fields null and assert that each property comes back as an empty string, not null.